The audio manager and the other game scripts are full of redundant, noisy constructs: explicit base. and class-name qualifiers, ternaries that turn a boolean into true/false, and pointless casts. They make the code harder to read. Clean them up to idiomatic C# without changing any runtime behaviour.

In AudioMgr, Awake calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject). It reads the saved sound and music settings with ternaries of the form (x != 0) ? true : false. playAudio tests the clip with a (bool) cast, and stopMusic fires the event through the fully qualified AudioMgr.Event_StopMusic(). Each of these has a shorter equivalent. A MonoBehaviour inherits DontDestroyOnLoad and gameObject. A comparison is already a bool. Unity's implicit bool conversion on AudioClip does the same null/destroyed check the cast did. The static event is in scope inside its own class. So I drop the qualifiers, the ternaries and the cast.

Nothing else in this file needs to move. The KEY_MUSIC and "Sound" keys and the default of 1 stay exactly as they are, so saved preferences still load. CharacterControl and CameraMoving get the same treatment: base. goes and the static OnAddCoin call is unqualified. Since nothing should change at runtime, a check only needs to show that sound, music and the stop-music event behave as before.